In the received e-invoice proxy, every operation binds a fresh BPContext to the caller id before calling BCReceivedEInvoice. That binding still has one setting left implicit. The sibling proxies for e-document links and received-invoice targets are being brought in line, and this proxy should match them. Every operation should state explicitly that it wants that setting switched off. This matters so that all proxy entry points set up their context the same way, and no call picks up a default nobody chose.

Each method in this proxy follows the same pattern inside a try block. It calls CallContextAccessor.SetBPContext with a new BPContext and the callerId, then makes one call on a new BCReceivedEInvoice. The methods cover the create path, which hands over the caller's entity without cloning it. They also cover Modify, Delete_Logical (which forwards to Erase_Logical), Find, the batch update, the batch logical delete (which forwards to BatchErase_Logical) and GetReceivedUserList. Today every one of them uses the two-argument form of SetBPContext.

The context setup is gaining an explicit boolean choice. I want every proxy call to pass false so the choice is visible at the call site. I prefer that to trusting whatever a two-argument overload or a default value would do. The link and target proxies are getting the same change, and matching them keeps this layer uniform. I don't yet know what false means inside CallContextAccessor, so that still needs a look. Most important is whether it affects how the finally block releases the context. A comment in the link proxy says that block always releases the context even when the call throws, and that promise should still hold.

The component calls stay untouched. The create path still passes the entity without cloning it, and the delete paths still forward to the logical-erase methods. Only the way the context is set up changes. Any other callers of SetBPContext elsewhere in the project probably need the same treatment and should be checked. A test should confirm that each proxy method sets the context with the flag off. It should also show the context is still released after both a normal return and a thrown exception, and that results from BCReceivedEInvoice come back unchanged.